Much of the UI work in the client, such as chat messages, kick notices, device hot-plug, image loading, answer windows and network-recovery re-push, is queued onto a window's dispatcher through one shared helper. When a queued action goes wrong, we have no reliable record in the log of what failed or where. That makes field problems hard to diagnose. Every place that hands work to the UI thread this way should leave a trace in the log when the work throws. Callers should keep the same timing, ordering and awaitability they have today.

Throughout this window class and the other windows and controls, marshalling to the UI thread goes through DispatcherExtension.BeginInvoke0(dispatcher, action, null). The callers are OnLiveTypeChanged, the online/black-user refresh, the network-recovery re-push, the CPU-overload toast, chat resend and the sensitive-content notice. Only some lambdas carry their own try/catch, such as the kick handler, one of the image-error handlers and the network-recovery block. The rest, like the toast or CheckGetOnlineUser, have no guard at all. A failure there surfaces on the dispatcher, far from the code that queued it, with nothing in our own log tying it to the call site. I need to confirm exactly what BeginInvoke0 does with exceptions today before relying on that.

I will not sprinkle try/catch into each lambda. There are dozens of sites across several assemblies, and the logging would drift apart. Instead I am routing every call through a single logged variant, BeginInvokeLogged, with the same shape: dispatcher, Action, and the trailing null argument. Each site then changes only its method name. A distinct name makes it obvious at the call site that failures are recorded. It also lets me search for stragglers, including the fully qualified jaltatro.Common.DispatcherExtension and Common.DispatcherExtension forms in the other projects. Whether BeginInvoke0 stays for callers outside this sweep still needs a look. The existing inner try/catch blocks stay as they are, since they handle specific cases locally.

There are two edge cases. First, the online-user refresh awaits the call, so the new helper must return something awaitable that completes as before. Second, the network-recovery site passes an async lambda as an Action, which makes it async void. Anything thrown after its first await escapes the synchronous invocation, so a wrapper around the delegate will not catch it. That block already has its own try, which I leave in place. I should not claim the wrapper covers that case. The dispatcher priority and ordering must not change, because the chat resend removes a message and then re-sends it in one queued step.

A test should queue a throwing action through the new helper and check three things. The exception appears in the log, the dispatcher keeps processing the next queued item, and an awaited call still completes. A non-throwing action should run on the dispatcher thread, in the order it was queued relative to others.